The humidity/temperature form's constructor and its analog-read routine use local names that mislead readers. In the read routine, the return code from the protocol call is held in a variable named like a channel number, the format argument is called "type", and the raw-value output is called "status". The constructor uses a throwaway name for the executing assembly and does a redundant string conversion on the assembly name. Please rename these locals so each one says what it holds, without changing what the form reads, displays or reports.

In ReadAI, the short that receives the result of AIProtocol.ReadAI is called aiNo. It is then checked against 0 to decide whether to update txtAIHumid or txtAITemp, so it is a return code, not an AI number. The short passed as the fourth argument is named type and is always 0. The last ref argument is named status. From how the call is used, these are probably the data-format selector and the raw hex reading the protocol hands back, though the parameter names in AIProtocol still need a check. Someone reading this will assume aiNo is a channel index and status is an error flag. Both assumptions are wrong and invite bugs later.

I'll rename them to ret, dataFormat and hex, and update all three call sites: the humidity read on ChHumid and the temperature reads on ChTempC and ChTempF. The rdoC branch, the literal 14, the gIO.useProtocol > 0 scaling by Value / 100, and the Float2Str arguments stay exactly as they are. I'm not adding constants or refactoring the three near-duplicate blocks into a helper. That would be a bigger behavioural surface for what is meant to be a readability fix.

In the constructor, aa becomes assm. The .ToString() on aName.Name is dropped because Name is already a string. The only edge is a null Name, which would have thrown before and now assigns null, so I should check how assemName is used afterwards. assemVer is unchanged. Since this is a pure rename, a test should confirm identical text in the humid and temperature boxes for a known Value in both protocol modes and both unit selections. It should also confirm that a non-zero return still leaves the boxes untouched.